The help form's method that fills the topic tree is named `treeviewlist`. The name reads like a noun, and its lowercase style does not match the form's other methods. I want it renamed so it says what it does: fill the tree view. The comment that refers to it should be updated too. Behaviour must not change.

Right now `treeviewlist()` adds every topic as a child of the single root node at index 0. It assumes the tree is empty when it runs. The form's Load handler calls it, so each Load fills the tree again. The click handler matches topics by exact node text, and its comment tells readers to keep node names in sync with "treeviewlist". The problem is only the name. It looks like a field or a type rather than an action, and it breaks the casing convention. I'll rename it to `treeViewFill`. That keeps the tree-view prefix and puts the verb last, which is the closest fit to how the name is built today.

The method is private. The only places that mention it are the Load call and the comment in the selection handler, and both need updating. I still need to search the rest of the project for any other references. The empty-tree assumption and the duplicate root on a second Load stay as they are, and the rename does not touch them. There is no logic to test. Building the project and opening the help form should show the same tree as before, and clicking topics should navigate the same way.